Opening a database by type from the main window's toolbar misbehaves, and OLE DB sources (Access, FoxPro, generic OLE DB, SQL Server through OLE DB) blow up under Mono. Constructing the OLE DB connection throws before any query runs. The exception escapes GetData instead of being reported as a query error the way a failed fill is. I'd like an OLE DB query that can't run to end in the usual "Query Error" display. The open-by-type dialog should also behave like the other open path and put its query window inside the main window. Without this, the app crashes on Mono instead of telling the user what went wrong.

Today each OLE DB GetData (MSAccessDB, FoxProDB, GenericOleDB, and the SqlServerDB OLE DB path) builds an OleDbConnection and an OleDbDataAdapter. It then hands both to InternalGetData, which probably runs Fill and, when CatchExceptions is set, records failures in _LastException. The trouble is that under Mono the OLE DB provider is absent, so the failure happens at `New OleDbConnection` or the adapter construction. That is outside InternalGetData's protection, so the exception propagates to the caller regardless of CatchExceptions.

I'll wrap just the construction in a Try with a `Catch ex As Exception When CatchExceptions`. The filter matters: callers who leave CatchExceptions off should still see the exception as before. In the catch I store ex in _LastException and return `New DOResult(New DataSet)`, an empty result that the query window probably already treats as a failed query. That assumption still needs a check against how a failed Fill returns. I'd rather do this than move construction into InternalGetData, because that method takes ready-made IDbConnection/IDbDataAdapter objects and is shared with non-OLE DB subclasses. Since _LastException is Private on DOBase, subclasses can't set it, so I'll make it Friend. The SqlServerDB file needs the same treatment.

Catching only matters if CatchExceptions is on. fOpenDatabase creates its IDO through Activator and never sets it, so I'll set `DirectCast(MyDB, DOBase).CatchExceptions = True`, matching what the comment says fOpenDB does. The dialog currently shows the query window owned by the main form. It should instead set MdiParent to Kernel.MainForm and then call Show, as fOpenDB does. fmdiMain's toolbar handler also lacks cases for the Find button (13) and Open Database (14). Case 14 should show fOpenDatabase modally. This depends on the button indexes lining up, which the test asserts.

Tests should cover several things. Clicking the toolbar button at index 14 should open the dialog, and opening an ODBC DSN should yield an MDI child of the main window that can run a query and report its row count. Each radio choice should produce fields matching the type's constructor parameters. Choosing MS Access with any file path and running a query should end in the "Query Error" path rather than an unhandled exception, with LastException populated.